The rejected-vouchers report page duplicates almost all of the approve-vouchers page: the same date filter defaults, search button and grid loading, differing only in which query it runs and which row command it handles. Fixes to one page have to be copied by hand to the other. Both pages should share one implementation of the common behaviour while keeping their current results and actions.

The approve page (ComprobantesAprobar) loads its grid through a private Cargar that reads the logged-in user from session, parses the two date text boxes, and calls RecepcionAprobarComprobantes_Consultar with fixed zero and empty-string arguments. Its row command is non-virtual and approves rows. The rejected page repeats the fields, Page_Load, btnBuscar_Click and Cargar almost word for word. The only real differences are the query it calls and the "Restaurar" command it handles. I'll let the rejected page inherit from the approve page. Cargar becomes protected and delegates the data fetch to a protected virtual Consultar(usuario, desde, hasta). The row-command handler becomes virtual so the subclass can override it.

A template method is lighter than an abstract base page or a shared helper. The rejected page drops its own controls and handlers and overrides only Consultar and gvComprobantes_RowCommand. Two things still need a look: its markup must declare the same control IDs and event wiring, and the inherited Page_Load has to behave the same for it. A test should confirm that each page calls its own query with the session user and the parsed dates, and that each reloads the grid after its row command runs.